The main scene script is hard to read and maintain. It is full of casts that add nothing and local names that say nothing about their purpose, such as `second`, `first`, `tmp_char` and `my_down_fu`. The tap handler also looks up a background texture's position on every clear and then never uses it. I'd like this code cleaned up so the panel-drawing, shuffling, tap-handling and flash logic reads clearly. The game must behave exactly as it does now: the same random draws, the same debug output, and the same board coordinates.

Right now the scene script casts the same values over and over. In the shuffles, every `UnityEngine.Random.value` product casts the array length to float first, as in `(float)N_Panels.length - 1`. The tier draw does `(float) max_num`, and the slide-shuffle builds a `float_len` local just to multiply it by `Random.value`. Every `RemoveAt(0)` on the panel arrays is wrapped in a cast to `System.Collections.CollectionBase`. The `ToString()` calls on `g_PanelArray` elements are routed through `(object)`. The flash colour is built with `(float)1` three times. None of this changes a value. `Random.value` is already a float, so float times int promotes anyway. Subtracting 1 in int and then promoting gives the same number as subtracting 1 in float for any array length this game will see.

The names are the other problem. `second` collects the tier letters for each draw, and `first` collects the panel file numbers. I'll call them `tierLog` and `panelLog` so the two `Debug.Log` calls say what they print. In the slide-shuffle, `tmp_char` holds a neighbouring panel index and has nothing to do with characters, so `nextId` fits better. `my_down_fu` is the tap's y position measured from the bottom of the board, after `DefFrameWidth` is taken off on both platform paths. `iBoardY` says that, and it matches `iFromId` next to it.

There is also a real piece of dead work. Right after `seClear()`, the clear branch reads `pixelInset.x` and `.y` from the "back" GUITexture into `bx` and `by`, and nothing reads them afterwards. The layout that follows uses `DefFrameWidth` through `SetInsetX`/`SetInsetY`. Dropping these two lines removes two `GameObject.Find` calls per clear. The one observable difference is that if "back" were ever missing, this path would no longer throw at that point. I'd still check that the scene always has it, so the change doesn't hide a setup mistake.

A few spots need care before I lean on the compiler. Dropping the `CollectionBase` cast only works if the panel arrays' own type exposes `RemoveAt` directly. They appear to be the same UnityScript Array type as `aPossible`, but I want the build to confirm that and not assume it. In `SetPosition`, `(int)(DefPanelWidth / 3)` only matches `DefPanelWidth / 3` if `DefPanelWidth` and `DefPanelHeight` are ints. If either is a float, removing the cast changes the argument type and the rounding, so I need to check how they are declared. `new Color(1,1,1,fFlash)` relies on int-to-float conversion, which is fine.

I'm deliberately not touching anything that decides outcomes in this pass. The shuffle loops, the cumulative bounds in the tier draw, the `++rnd` offset, the clamp on `RandNum`, and the platform split for the tap's y all stay as they are. The comments that explain them stay too, including the note about `Random.value` returning 1.0 and the SSR odds. Mixing a cleanup with logic changes would make both harder to review. The cleanup touches only this file, because every renamed local is scoped to its method.

For verification, the strongest check is to fix the random seed and confirm that `makePanelsArray` produces the same `g_PanelArray` contents and the same two log lines as before the cleanup. The only difference in the code should be the variable names, not the text printed. A tap at a known screen position on each platform path should give the same `iFromId` as before. The slide-shuffle should produce the same move sequence for a given seed. Front panel positions after a layout call should land on the same pixels.